GameConfig cannot be used at all right now. Its first use starts initialisation, and that initialisation just throws "not implemented". As a result the channel, environment, user id, lowest supported version and server hosts never get loaded, the switches and the platform SDK are never started, and isInited never turns true. Loading should read the build's settings resource, set up switches and the SDK, read the channel switch file from streaming assets, and then mark the config as ready. If the settings are missing, the failure should be loud and clear.

Right now the instance getter builds a GameConfig, calls Init and only then stores it in m_instance. Init throws NotImplementedException, so every access fails. If I implement Init but keep that order, I get recursion. HSwitchManager and HSDKManager setup probably read GameConfig.instance back, and they would find m_instance still null and construct a second config. So I'll assign m_instance before calling Init. To avoid leaving a half-initialised object behind when Init throws, I'll catch the exception, reset m_instance to null and rethrow. That way every later access fails in the same way instead of silently handing out empty settings.

Init loads a GameConfig from Resources under a "GameConfig" path using Resourcer.LoadObjectConfig. It then copies channel, nativeChannel, userId, supportLowestVersonCode and constantsConfig onto the singleton. Copying into the existing instance, rather than swapping it for the loaded object, keeps any reference already handed out valid. If the file is missing, or has no constantsConfig, Init throws InvalidOperationException with the path in the message. A config whose environment getter would hit a null reference much later is worse. After that I call HSwitchManager.Instance.Init, which now loads Data/SwitchConfig, and then HSDKManager.Init. The channel switch file in StreamingAssets has to be read asynchronously, so I start a coroutine through CoroutineTools. It yields on HChannelSwitchManager.Instance.GetStreamingFile and only then sets isInited.

A test should check two things. First, a missing settings resource throws on every access and never caches an instance. Second, isInited stays false until the streaming read finishes.